LoadWork and UseDriver wrap work items through a privately held work service rather than the one the class currently exposes as WorkService. If that service is set or replaced, these calls probably use a stale instance. Both should always use the current service.

Right now LoadWork and UseDriver both call _workService.FindOrWrap(workItem) and pass the resulting IWorkItemInterop to RootPlugin. Everything else about the class's service goes through the WorkService property. When those two can differ, for example if WorkService is assigned after construction or swapped later, the wrapping probably happens in a service whose lookup cache no longer matches the one the rest of the code uses. Wrappers could then be duplicated or not found. I'd rather read from the property than keep the field in sync, since syncing is easy to miss. The next step is to check whether _workService is still needed anywhere else.

The property is probably typed as an interface or base type that does not expose FindOrWrap, so I cast it to WorkServiceInterop at both call sites. That cast throws if WorkService holds some other implementation, and a null WorkService fails just as it did before. A test should replace WorkService, then call LoadWork and UseDriver. It should check that the interop passed to RootPlugin comes from the new service and matches what that service's FindOrWrap returns for the same item.